When a backed-up contact (.vcf file) is restored into a mailbox's Contacts folder, the resulting contact should carry the details the card holds, not just a bare entry. That means the display name, company and department, both e-mail addresses, work, home, mobile and work-fax phones, the business postal address, and the office location. Any extra values kept with the backup, such as hobbies, should also come back. Without this, a restored contact is missing most of what users rely on, and a backup-and-restore round trip loses data quietly.

The restore path goes through office365bkp.uploadmailitems, which takes the service, the target folder, the local file, the archive-relative name ("Contacts/ann.vcf") and an XML string of extra properties. For mail items, EWS can take MIME content directly. A contact has no such import, so the card has to be read line by line and mapped onto the Contact's fields. I still need to check how much of that mapping exists today. Probably only a few simple fields are set, and the rest of the card is dropped.

The parsing has to respect vCard structure. Each property name can carry parameters after a semicolon, like TYPE=WORK,VOICE or TYPE=WORK,FAX. The value follows the colon and can itself be split on semicolons: ORG gives company then department, and ADR gives seven parts, of which street, city, region, postal code and country matter. Phone keys depend on the combination of TYPE values: WORK plus VOICE is BusinessPhone, HOME plus VOICE is HomePhone, CELL is MobilePhone, and WORK plus FAX is BusinessFax. The first and second EMAIL lines map to EmailAddress1 and EmailAddress2, in order. FN should win for DisplayName over the structured N line. LABEL is free text and must not overwrite the street taken from ADR. Lines end in CRLF, so trimming matters. X-MS-OFFICE has no strongly typed slot and goes into MAPI property 0x3A19. Hobbies arrive only through the XML metadata and go into 0x3A43, so the XML string must be read and applied as extended properties too.

The test writes one card containing all of these lines and restores it into Contacts with a hobby in the XML. It then reloads the single contact and checks every field in one joined string, so a swapped or missing value is easy to spot. Reading the two extended properties back with TryGetProperty confirms they were stored under the right tags, not just set locally.